Running a phase range such as /phase:1-2 runs phases more than once: the later phases in the range run again each time an earlier one runs. A range should clear its phases from the last back to the first, then convert each phase once in order, and stop at the end of the range. The DI scopes made for each conversion are also never released.

Today a range adds one action per phase, and each action calls RunPhase(current). RunPhase also takes in every later phase, so with /phase:1-2 phase 2 runs twice. I want the range to be built from separate steps. First come the deletes, from phasemax down to phase, so dependent tables are cleared before the tables they depend on. Then come the converts, from phase up to phasemax. I'll wrap DeletePhase and ConvertPhase in lambdas that return true so they fit the action list. A single phase (phase == phasemax) keeps plain RunPhase, which gives the current /phase:N behaviour. As in the loop that exists now, each lambda needs its own copy of the loop variable.

The action count for a range is no longer one per phase, so the test that checks ParseArgs returns 2 has to go. The new test should pin the exact output for /phase:1-2: the deletes for phase 2 then phase 1, followed by the converts for phase 1 then phase 2, with each phase appearing once. Separately, the scope created for each conversion is never disposed. I'll hand it to the conversion so that disposing the conversion disposes the scope. That also means the index-rebuild code must stop disposing the context's own connection.